In processing mode 0, converting plane coordinates back to geodetic under a datum gets the height wrong. The simple height correction is evaluated at whatever B and L the caller passed in, not at the point being converted. Only the one Bursa branch puts it back, and after the datum step. The multi-quadratic surface correction reads the same stale B and L. Going forward, the four-parameter-on-source-plane path in mode 0 returns a height that does not belong to its x and y. Forward and inverse should agree, so a round trip returns the original height.

In the inverse routine, `dFixH` starts at -1, which means no simple height correction was made. In the branch that applies the simple correction, the else arm projects `B` and `L` onto the source plane with `Btox` and feeds `hX` and `hY` to `HFixCalus`. But nothing in that branch has set `B` and `L` yet, so they still hold the caller's incoming values. The correction is taken at an arbitrary point. `Btox` also writes `H` through its ref argument, and the next line then overwrites it. Later, only the Bursa branch that runs through `LocalEllips` restores `H` from `dFixH` in mode 0. The other datum models never pick the correction up.

The multi-quadratic surface block has the same flaw. It calls `FreeHFixCalus(datumPar.FreeHFixParams, B, L)` with the incoming `B` and `L`. It is a separate `if`, so it runs whatever the simple or eight-parameter branch did.

My plan is to delete the premature else arm. The correction then moves to one place after all the datum branches. It runs when `dFixH != -1.0`, the mode is 0 and `ConvertModel != 0`. By then `B` and `L` are the point's own source-ellipsoid coordinates. I project them with `Btox` on `SouceEllips`, using a scratch height so `H` is not clobbered, and set `H = h + HFixCalus(...)`. That matches where the forward direction evaluates the correction, on the source projection of the point's own position. The fix for the Bursa branch then has nothing left to do, and the comments around `dFixH` and the Cartesian step should say the correction is taken after the datum step.

A simpler option is to keep restoring `dFixH` in each branch, but that is the current design, and `dFixH` was computed at the wrong point anyway. For the multi-quadratic surface I first recover `B` and `L` from `x`, `y` with `XyToBlh`. The ellipsoid has to be the one the following step projects on. That is `LocalEllips` in mode 1, or for `ConvertModel` 1, 2 or 4 when `PaneModel` is not four-parameter. Otherwise it is `SouceEllips`. `XyToBlh` writes a height, so I pass a throwaway `fH` and leave `h` alone before the correction is added.

The forward routine has a related slip. Outside mode 1, the four-parameter step starts again from the source projection `hX`, `hY` and throws away the `x` and `y` from the datum branch. `h` stays as the datum branch left it. I set `h = HH` along with `x` and `y` so the height goes with the coordinates actually used. This matters even when there is no height fix at all.

Edge cases: a corrected height of exactly -1.0 still counts as unset, which is the existing sentinel and is not touched here. `ConvertModel == 0` has no datum step, so it is excluded from the new block. Mode 1 keeps its current path.

The tests should round-trip each datum model with the simple height fix in mode 0. There should be a case with four-parameter plus Bursa in mode 0 without a height fix, alongside the existing one with a fix. A multi-quadratic surface case would check that the recovered height matches the input.